An open-ended period ("no end date") is stored as 99991231, and its maximum month is 999912. That value cannot be told apart from a real December 9999 end. Open ends in the service master do not come through to the end-of-period field, so users have to type the end month by hand. Open-ended periods need a distinct "no limit" value, 99999999 for the date and 999999 for the month, and it must round-trip through the date entry control.

Today DateUtil treats "999912" as the maximum month. Converting it to a date yields 99991231, because the month end is derived with DaysInMonth. The CustomDateTime control rejects any month above 12. Master rows with DB_TKYEND_YMD set to the open-ended sentinel therefore cannot be shown as a month, and a registration test has to type 999912 by hand. I am changing the sentinel to 999999 and 99999999. ToDominicalDate returns 99999999 directly for the max month, since DaysInMonth would fail on month 99. JapaneseDate accepts month 13 and above only when the text converts to the max month, so other invalid months still give empty. DateValue returns Date.MaxValue.Date for it, because "99999901" cannot be parsed.

In this test class, the period-overlap cases need updating to the new sentinel: existing rows end at 99999999, and new periods use Month("999999"). The overlap rules themselves stay the same. A test should pin the round trip: the max month maps to 999999, converts to 99999999, and gives Date.MaxValue as its date. Test seed data should use 99999999 too. Other stored data and queries that compare against 99991231 probably need a look.